When a repeating schedule has an end date, the end moment is sometimes worked out wrong for users outside UTC, so an occurrence on the last day can be dropped or an extra day kept. Also, when a new record overlaps an existing one and the user chooses to keep the overlap, the conflict check does not finish. Both should behave correctly.

Today the end date is converted to UTC first, and then its year, month and day are combined with `dt`'s hour, minute and second. For a date-only value at local midnight, that conversion can move it to the previous calendar day, depending on the offset. The hours then come from `dt`, which is probably already UTC, so the last day of the period is off. I want to build the end moment in local time instead: the local date of `PeriodicityEndTime` plus `StartTime`'s hours, minutes and seconds, and only then call `ToUniversalTime()`. That way the final occurrence lines up with the start time on the day the user picked. Near DST changes the result follows the offset on that end date, which is what a test should check, along with zones both ahead of and behind UTC.

The conflict loop currently runs `while (schIntersect != null)`. If the user accepts an overlap, nothing removes it, so `FindRecordIntersection` probably keeps returning the same record, and the user is asked again and again. I'll loop on `intersected` instead, so the loop continues only after a merge. I still need to check that `intersected` is set on every path in the loop body, including when no intersection is found and when the user declines. I'll also update the loop comment.